When a document scan fails, or no scan comes back, the awaiting caller never gets an answer. The same happens when the user leaves the scanner without finishing. The pending scan task should then finish with no image path, so callers can carry on and are not left hanging.

In the activity result handler, the successful branch turns the scan result into a list and completes `_currentTask` with the first scan's enhanced image path. If that throws, for example because `First` finds no scans, the catch block only shows the error through `App.BasePageModel.ShowErrorMessage2`. `_currentTask` stays pending. The handler also has nothing for a request code of 42 outside that branch. My reading is that this is the scanner request returning unsuccessfully, probably a cancel, though what the outer condition checks still needs a look. In that case the awaiting caller waits forever.

I'll complete the task with null in the catch before showing the error, so the caller resumes even while the message is up. I'll add an else branch for request code 42 that also completes with null. Using `TrySetResult` keeps this safe if the task is already finished. Callers probably need a look so they handle a null path.

Tests should check that an empty scan list, a thrown exception, and a cancelled scan each finish the awaited task with null, and that a normal scan still returns the first path.